The Polish text for MultiVPU4.UnApplied_ is wrong. The key is meant to tell the user that their CrossFireX settings have not been applied yet, but the Polish says "Ustawienia zostały zastosowane" ("The settings have been applied"). The sentence then asks the user to click „Odrzuć” or „Zastosuj”, which contradicts that opening. Polish users should see a message that the settings are still unapplied.

UnApplied_ currently opens with "Ustawienia zostały zastosowane", which means the settings were applied. That is the opposite of what the key name means. It also clashes with the rest of the message, which tells the user to press „Odrzuć” or „Zastosuj” to refresh and save. The fix is one word: "nie" goes before "zostały", so the text reads "Ustawienia nie zostały zastosowane". Everything after the first sentence stays as it is, including the curly Polish quotes around the button names. The nearby comment says those quotes should match the real button captions, so I leave them untouched. I am not rewording the sentence in any wider way, because its other parts already read correctly.

The same string also sits in another file, in a block that sets UnApplied_ without the MultiVPU4 prefix. I need to correct both copies to the same text, otherwise the two sources disagree. It is probably worth searching the project for any other copy of the "zostały zastosowane" wording tied to this key. A test should check the exact Polish text of UnApplied_ in each place, and confirm that it starts with the negated "nie zostały zastosowane" and still contains the quoted button names.